The report-data helper class has a few readability problems that make it harder to maintain. In `GetReportSupplier`, the supplier result uses the same local name as the report-parameters object in another method, which is easy to confuse when moving between methods. The banking comment sits after `AccountHolder`, so it looks as if it describes only the later fields. The `CreditLimit` assignment ends with a stray extra semicolon. Please tidy these so the code reads clearly and consistently. Nothing a caller receives should change.

This is a tidy-up, not a behaviour fix, so my first job is to be clear about what each touched method returns today and keep it that way. In the report-parameters method, the `RP` object gets its trading name from either the first or second address set. It gets its VAT number and a run of banking fields, each defaulting to an empty string when the source column is null. In the customer method, `RC` takes `CreditLimit` as a double, or 0 when null, followed by the Int16 terms fields. `GetReportSupplier` builds a `ReportSupplier`, fills it from `SupDetails` when a row is found, and returns it either way.

The first issue is the order around the banking comment. The comment says the banking fields are shared by both address sets and become empty strings when null. Right now `AccountHolder` is assigned above that comment, directly under the "For Banking details." marker. Anyone reading it would think the explanation covers only `AccountName` onward. I'll move the `AccountHolder` assignment to just below the comment so it opens the block the comment describes. The order of assignments among independent properties doesn't matter at runtime, so this changes only how the code reads.

The second issue is the `CreditLimit` line, which ends in two semicolons. The second one is an empty statement that does nothing, but it looks like a leftover or a half-finished edit. I'll drop it. I'm leaving the expression itself and the Int16 lines after it unchanged. The comment above them describes how `Convert.ToInt16` behaves with large values. Any change to that conversion would alter what callers get, so it belongs in a separate change and not in a cleanup.

The third issue is naming in `GetReportSupplier`. Its local is called `RP`, the same name the report-parameters method uses for a different type. The customer method already uses `RC` for its result. Calling the supplier result `RS` follows that pattern: R for report, then the first letter of the entity. I thought about a longer descriptive name, but that would break the style used for the neighbouring locals, and a short consistent name is easier to scan across the three methods. The rename is purely local. It covers the declaration, every address, postal-address and VAT assignment, and the return statement. The method's signature and return type stay as they are, so no caller needs to change.

For edge cases, I need the rename to be complete. Any `RP.` left inside `GetReportSupplier` would fail to compile, because no `RP` exists in that scope any more, so the compiler will catch a missed one. The null-or-empty checks on the supplier fields stay exactly as written. When no supplier row matches, the method still returns a `ReportSupplier` with none of those fields set. In the parameters method, moving `AccountHolder` keeps the same null check, so it still becomes "" when the column is null.

Because behaviour should be identical, tests should pin down the outputs rather than the structure. For `GetReportSupplier`, a supplier whose address and VAT columns are null or empty should come back with empty strings, a populated supplier should round-trip its values, and an unknown number should return an object whose fields were never assigned. For the parameters lookup, a null `AccountHolder` should yield "". For the customer lookup, a null `CreditLimit` should yield 0 and a non-null one its double value. If these pass both before and after the cleanup, nothing observable has shifted.